The property setters for the VAT fields decide whether to raise a change notification in inconsistent ways: some compare with explicit object casts, one does not, and the comments explain this differently. The setters should read uniformly while keeping the same notification behaviour.

Today the setter for _aliquote_iva2 compares value != _aliquote_iva2 directly, and its comment says this matches the object casts used in the TipoIva and operazioneIva setters. Those two setters cast both sides to object, which forces a reference comparison whatever operators their types declare. The result is two styles for the same intent, plus a comment in one setter that only makes sense by pointing at the other two.

I am dropping the casts so all three setters use plain !=, and rewording the comments so each stands alone. This keeps behaviour only if TipoIva and the type of _operazioneIva declare no == or != operator. I still need to check both types, because a user-defined operator would quietly turn these checks into value comparisons. A test should pin down two cases for each property: assigning the same instance raises no notification, and assigning a different instance updates the field and raises the notification with the property name.